The plugin build fails on the ring of electrical arcs drawn around the agent's origin: the two endpoint positions are declared together in a way C# rejects, so the whole assembly won't compile. It needs to build again, with the effect looking the same.

Inside the loop that runs twelve times, each pass computes two angles and declares both arc endpoints, p0 and p1, in one statement with `var`. C# does not allow an implicitly typed declaration with more than one declarator (CS0819), so this one statement stops the build. Both values come from adding `_agent.Origin` to a Vector3, so their type is clearly Vector3.

I could split the statement into two `var` lines. The smaller fix is to name the type explicitly and leave the single statement as it is, so nothing else in the loop changes. The positions, the heights of 0.12 and 0.15, and the call to Channel and Electrical all stay the same, so the arcs should look identical. The real check is that the project compiles. This is probably one of several compile fixes going in together, so once they are all in place a full build is worth running.